When a player buys something after the game's last automatic save, such as upgrades or a boat paid for with gems, and then quits, those purchases are gone on the next launch. Coins and gems go back to their old amounts and the upgrades and boat disappear. Progress should instead be kept exactly as the player left it, so nothing they paid for is lost when they leave. The restart test should prove this.

Today the scripted host runs each command line and then returns 0. The game never gets to see the player leave. Progress therefore survives only if something earlier happened to save it, like the level skip. The current restart test never notices this because it stops right after DebugSkipLevel. It checks coins 115, gems 1000 and a full 7/7 boat collection, all from play and cheats before that skip. A player who spends coins or gems afterwards and closes the game loses those purchases.

I want leaving to behave like the real app being closed, so the end of the script calls Host.Leave() and the game can save then. I could save after every purchase instead, but that spreads save calls across each buy path and still misses any other state changed after the last save. One hook on leave covers all of it. Leave probably needs to reach the same save routine the level skip uses. I still need to check that Leave does not overwrite or choke on a corrupted MissionSave.dat. The test's second half writes garbage there and expects the game to ignore it and show MissionScreen.

The test should spend after the skip. It adds coins and gems, skips the level, then buys the Earnings and Flip Boost upgrades. It then opens the shop, drags to a gem boat and buys it. On restart it should show coins 5715 and gems 750. The main screen should show both upgrades at "110%" with a next price of "400", and the boat count at "2/7". I drop AddAllShips so the bought boat actually changes the count.